The local function that prepares MT5 before the main page starts trading is called repairTradingSetupLockAsync. That name describes a lock repair, not what the function does, which makes the wiring in App confusing to read. Give it a name that matches its purpose.

The local function inside App returns true only when mcpReadyForTrading is set, _mcpConnection is connected and the trading setup check passes. Going by its comment, otherwise it connects with the stored config and reports the first MCP error captured during that connect. Its name, repairTradingSetupLockAsync, suggests it repairs a setup lock, so anyone reading the line that sets vm.PrepareMt5Async has to open the body to learn what runs. The nearby tradingStrategyVm.PrepareMt5Async lambda, and the property name itself, speak of preparing MT5. I'll rename the function to prepareMt5ForTradingAsync so it matches that vocabulary and the comment above it.

This is a pure rename and the body stays untouched. Because it is a local function, its scope probably stops inside this method, so only the definition and the assignment to vm.PrepareMt5Async need updating. I'll still search the rest of the method for any other use and fix it, or the build fails. No new test is needed beyond the project compiling and existing behaviour staying the same.